The option strategy templates and related code refer to the buy/sell enum, market mode and depth types through long qualifiers such as Usertype.BuySell.Buy and APIPlus.MarketMode.Closed. This makes the leg-side assignment code noisy and inconsistent from file to file. The references should be shortened to plain BuySell.Buy, MarketMode.Closed and the like, with no change in which sides the legs end up with.

In this template, the legs are sorted, and wingsPremiumCheck then decides the pattern. A true result gives legs 0, 1 and 2 the sides Buy, Sell, Buy. A false result gives the reverse. When buysidebiased is false, every leg is flipped, with the Else branch turning anything that isn't Buy into Buy. Every one of these assignments and comparisons is written as Usertype.BuySell.X. That qualifier adds nothing to the logic. It only hides the pattern and differs from how the code reads elsewhere.

I'll write BuySell.Buy and BuySell.Sell directly. This assumes BuySell resolves unambiguously in this namespace, probably through a project-level or file-level import of the containing namespace. I still need to check that. The leg property is also named BuySell, so I must make sure the compiler binds the bare name to the enum type and not to the member. Inside these loops the receiver is always leg or poLegs(i), so it should. The sibling templates and the strategy class need the same cleanup, including their MarketMode, DepthLevels and DepthBuffer references. No behaviour changes, so the existing tests covering the buy-bias and sell-bias leg patterns should pass unchanged. Building the project is the main check.